The config class parses the command line for the `-server` URL with its own loop, while the login script already has a parser for its `-idc…` arguments. Two copies can drift apart. `-server` should be read the same way as the other launch arguments. The default URL should stay unchanged.

Right now `ServerUrl` is set from a private `GetParamFromCommandLine` in this config class. It walks `Environment.GetCommandLineArgs()` up to the second-to-last entry and returns the argument after an exact match for the name. If there is no match, it returns the passed-in default, `http://127.0.0.1:8085/`. `idcLoginScript` has its own private `getParamFromCommandLine`. That one starts from `string.Empty` and also reads `Environment.GetCommandLineArgs()`. It takes no default and probably signals "not found" with the empty string.

Rather than keep two parsers, I'll make the login script's method public and call it from here. That also lets me drop `using System`. Since that method has no default parameter, I'll map `string.Empty` to the localhost URL in a small helper. One edge case needs checking: a `-server` flag whose value is empty would now fall back to the default. I also want to confirm how the shared parser treats a trailing `-server` with no value. A test should pin down three cases: the default when the flag is absent, the given URL when it is present, and the same matching behaviour as the other arguments.